The forms language can run a forall (filter-and-map) over one list only, with each item bound to the next local. Some rules have to walk two lists in step, taking the n-th item of each together, and today they cannot say that directly. A forall over two lists side by side is wanted, with the items of both visible to the condition and the result.

ExprForall.eval today walks one list through each(list, env, …). For every item it evaluates cond. With checkIfFalse, an item is kept unless the condition is a number that reads false; otherwise the condition must be true. Kept items yield result.eval(env), and nulls are dropped. I want a second constructor taking list and list2. Rather than write a new expression, it can wrap both lists in an ExprZip and mark the instance with a pairs flag. In eval the pairs path iterates itemsOf over the zipped value and casts each element to ValueTuple. It pushes that tuple's items onto env.locals and runs the shared condition/result step. It then removes the last two locals in a finally block, so the local stack is restored even if cond or result throws.

I'll pull the condition and result logic into a pick method so both paths share it, and filter nulls once at the end. The RemoveRange of exactly two assumes each zipped tuple holds two items, so I still need to confirm ExprZip's output. I also need to check how it handles lists of unequal length or Nothing. A test should pin that the first list's item lands on the lower local, that items failing the condition are dropped, and that env.locals has its original count afterwards.